The native bridge's helper types and one helper method have opaque one- and two-letter names. These cover the handle slot that holds the Connector, the two vector shapes read out of record sets, and the out-of-range reporter. Nothing in those names says what the thing is, so anyone reading or debugging the bridge has to work it out from offsets and doc comments. I want each of them named after the native construct it models, so the bridge reads plainly and matches the native side. Behaviour and memory layout must stay exactly as they are.

Every bridge entry point, including Init, Rent, Return, Query, Execute, GetField and SetPagingSize, reaches the managed Connector the same way. It casts the address four bytes into the CDBServiceConnectorCPDerive to `n*` and passes that to GetConnector, which reads the pointer-sized slot, turns it into a GCHandle and returns its Target. CreateConnectorRoot allocates a GCHandle for null and stores it in that slot. SetConnectorRoot sets the target, and FreeConnectorRoot releases the handle. So `n` is really the native side's gcroot of a Connector, a single `void*` handle field, but its name says nothing.

The record-set helpers have the same problem. GetRecordFieldCount reads a `std.aa*` at offset 4 of a CRecordSet. GetFieldNameCount reads a `std.aa*` at offset 8 of a CRecordSets. GetRecordSetCount and the move-next helper read a `std.ab*` at offset 4 of CRecordSets. FieldVectorSize and RecordSetVectorSize both compute (last − first) >> 2 from the first two words. RecordSetVectorAt calls `kp` when the position is not below the size, and `kp` throws ArgumentOutOfRangeException for "_Pos" with "invalid vector<T> subscript". That is the native vector's _Xran. `aa` serves both a record's fields and the field names, so the right name is about content, a vector of strings, not about one use.

I am renaming the types outright rather than adding global using aliases. The file already uses aliases for the enum types, but an alias here would leave the opaque names as the real declarations, and readers would still meet both. A rename keeps one name per concept. The new names are gcroot for the handle slot, StringVector and RecordSetVector for the two vectors, and _Xran for the reporter. They mirror the native constructs, so someone comparing against the native headers can match them directly.

This is purely a naming change. The struct layouts stay the same. CDBServiceConnectorCPDerive keeps `root` at offset 4. CRecordSet keeps `fields` at offset 4. CRecordSets keeps `sets`, `names`, `code` and `position` at 4, 8, 12 and 16, and both vector structs stay Size = 12. All pointer arithmetic in the bridge uses raw offsets and the `*(int*)` reads, not the type names, so nothing in the computation moves. The exception parameter name and message in the reporter stay as they are.

Beyond this file, the declarations and their doc comments need updating. The gcroot comment should say it is the native gcroot of the Connector, and the vector comments should say StringVector holds either fields or names. The desktop test that declares a local root of the old type also has to use the new name. Other references to `n`, `aa`, `ab` or `kp` elsewhere in the project still need a search, since any leftover would fail to compile. The compiler will at least catch those rather than letting them slip through.

For tests, the existing RootHoldsTheConnectorUntilFreed should keep passing unchanged apart from the type name. It checks that a fresh root yields null from GetConnector, that the connector is held once set, and that freeing works. A small test worth pinning down is RecordSetVectorAt with a position at or past the size. It should still throw ArgumentOutOfRangeException with parameter name "_Pos", proving the renamed reporter is wired in and behaves identically.